In this experiment scene, the reagent conversions in the gas jars and the glass tube never seem to take effect. From the very first frame the player lists are emptied and the rest of Update is skipped, so the reactions never get a chance to run before the blast. Even where a conversion does run, the reagent disappears but the product shows up with zero amount instead of the same mol amount. The reactions should run normally until the blast finishes, and each converted reagent should yield an equal amount of product, so the experiment plays out as intended.

Update advances `timer` and then checks `isCheckBoom`. When it is false, it clears `Lab3D.Players` and `Lab3D.PlayerControllers` and returns early, skipping all the reagent handling below. The field starts out false. The comment describes a different lifecycle: the player lists are emptied until the blast has finished, and the reagent logic runs after `isCheckBoom` flips to false at the end of the blast. With the current initial value, the scene starts in the post-blast state. The early return fires immediately, and the conversions for `labJiQiPing1`, `labJiQiPing3` and `labBoLiGuan` never execute.

The simplest fix is to initialise `isCheckBoom` to true, so the guard lets the reagent code run until the blast code sets it to false. I prefer this to inverting the `if`. The comment and, probably, the blast code both treat false as "blast finished". Flipping the test would reverse that meaning for every other place that writes the flag. I still need to confirm that nothing else sets it to false before the blast. I also want to rewrite the comment above the guard so it states the real order: reactions first, then clearing and skipping once the flag goes false.

The second problem is in how each conversion is written. The code looks up the reagent index (`m`, `n`, `p`), calls `AddYP` with the negative of `yp_mol[index]` to zero the reagent, and then calls `AddYP` for the product, reading `yp_mol[index]` again. `AddYP` probably updates `yp_mol` in place. If so, that second read returns zero and the product gains nothing, which contradicts the comment saying the same mol amount of product is added.

The fix is to add the product first, while `yp_mol[index]` still holds the original amount, and then subtract the reagent. That applies to the `m` block on `labJiQiPing3`, the `n` block on `labJiQiPing1`, and the `p` block on `labBoLiGuan` inside the `timer < 3f` window. Caching the amount in a local would also work, but reordering keeps each block in the same shape as its neighbours.

There is one edge case. If `AddYP` inserts a new entry in a way that shifts existing indices, reading `yp_mol[m]` after adding the product could hit the wrong slot. I need to check that `AddYP` appends rather than inserts, or falls back to a local. The `o` block on `labJiQiPing2` and the `r` block after `p` follow the same pattern, and they still need a look for the same ordering issue. The `n` condition also indexes `yp_mol` with the result of a second `GetYPIndex` lookup without checking for -1. That is worth keeping in mind, although the comment suggests that reagent is always added in Start.

A test should place the reagent in each container and confirm several things: the players are not cleared before the blast, the product's mol equals the reagent's original mol, and the reagent ends at zero. The `labBoLiGuan` conversion should apply only while `timer` is below 3. After the blast sets `isCheckBoom` to false, the player lists should be emptied each frame and the conversions should stop.